The local that holds the facing rotation in Character's steering-rotation code is misspelled "lootRotation" when it means "lookRotation". The misspelling misleads readers into thinking it relates to loot. It should read correctly, with the character's turning behaviour left exactly as it is.

In Character, the code takes NavMeshAgent.steeringTarget and flattens both it and the agent's position to y = 0. It builds a Quaternion.LookRotation from the difference and stores it in a local named lootRotation. It then lerps transform.rotation toward that rotation, multiplied by a 180° yaw when AnimationMirror is set, at a rate of Time.deltaTime * 10. The name is a typo for "look", and since characters here may well deal with loot, it reads as if it meant something. The local is used only in the next line, so I rename it to lookRotation in both places and touch nothing else.

A fuller cleanup, such as using point.z instead of the repeated NavMeshAgent.steeringTarget.z, is tempting but out of scope for a pure rename. The same sweep fixes similar misspellings elsewhere, like DiamondRevard and mParitcle. No behavioural test applies; it only has to compile, and the turning should look unchanged.